The camera and input scripts are full of explicit casts that add nothing, such as the int cast on the layer mask in CameraControl's pull-in raycast. They make these lines harder to read. The lines should be simpler while the camera, touch and GUI behaviour stays exactly the same.

In CameraControl, a ray is cast from the pivot toward MainCamera for up to 5 units. If it hits something, the camera is pulled in to hit.distance minus 0.2. The mask argument is written as (int)CameraDebugRaycastMask. That field is probably a LayerMask, and a LayerMask converts to int implicitly, so Physics.Raycast receives the same value without the cast. Dropping the cast leaves the call unchanged. I still need to confirm the field's declared type. If it were an enum or some other type with no implicit conversion, removing the cast would not compile.

The same cleanup covers the rest of the codebase. CameraTouchConv has the same cast on RaycastMask. MiddlePosition has a float cast on an int divisor, where Vector3 divided by an int still works through implicit promotion. GUIScreenPosition has float casts in its pixelInset arithmetic. None of these should change results. A test should check that the camera still pulls in against the same layers and stops 0.2 short of the hit.